The test suite checks behaviour that the app is no longer meant to have. The CLI processor tests force and assert a private running state, and one test expects a tool that cannot start to end the run. A main-form test expects the Delete key to remove the selected file. The suite should cover only what the processor and the file list actually do, so that it passes and keeps guarding the real encoding chain and list editing.

Today the VerifyEncoding test uses the reflection helper Set to force the private isRunning field to true before each call, then asserts that IsRunning() is false afterwards. AToolThatCannotStartEndsTheRun does the same, writes a fake x264.exe, calls LaunchNextExe and waits with PumpUntil for EncodingFailedOrCanceled. In the other test file, a block sends a typed 'D' and then the Delete key through lstFiles_KeyPress and lstFiles_KeyDown. If the running flag and the Delete handling are dropped from the product code, these tests break. GetField would probably return null, so Set throws, and the call to lstFiles_KeyDown would find no method. I will remove those pieces rather than rewrite them against some other signal, because the point is that this behaviour is no longer wanted. A replacement assertion would just pin down something new.

The remaining checks still matter and must keep working on their own. A missing out.aac must raise an Error event with xAnimeStrings.ErrorAudio. Once the file exists, EncodingStepNumber must move from 2 to 5, and the last message must be FileMissing followed by "MP4Box.exe". Set stays because it still sets EncodingStepNumber. In the list test, the deleted block ended by reinserting "b.avi", so the list is back to b, c, a. The later remove-menu assertion therefore sees the same state and needs no change. I still need to check whether PumpUntil and the Make helper are used elsewhere before I touch them.